The export switch in DocumentExporter no longer compiles. The ExportFormat enum now names its members by the kind of output, Word and Image, and the old DOCX and PNG members are gone. This exporter has to build and keep producing the same files as before.

DocumentExporter switches on ExportFormat and calls Spire's SaveToFile with Docx, PDF or XPS. For the image branch it renders page 0 with SaveToImages. The enum has been renamed to format-kind names, so the DOCX and PNG labels in this switch no longer resolve. The TerritoryCardExporter and ScheduleDocumentExporter4 switches are getting the same rename, and I want this file to match them. I'm only renaming the case labels. Mapping Word to FileFormat.Docx and Image to a PNG of the first page stays as it is, and so do the PDF and XPS branches.

The comment about first-page-only output still describes that branch, so it stays. Widening the image export to all pages would be a separate change. I still need to check the other files for any leftover DOCX or PNG references, and any UI that picks a file extension from the enum name. A test should show that Word still writes a .docx and Image still writes a single PNG of page one.